Several lookup and factory methods in the TypeManager code store a value in a temporary local and then return it on the next line. The extra variable adds noise without meaning. Tidy these methods so they return directly, with behaviour left exactly as it is.

In this collection class, FindByID assigns the result of FirstOrDefault over the items, matching on p.ID == id, to a local named result and returns it. VirtCreateView does the same with a new RAttributeRealizationCollectionView built from this. The locals do nothing: they are not checked, logged or changed before the return. I'll return the expressions directly. The same pattern appears in the typical-link FindByID and in FindLinkRole, so I'm cleaning those up together.

I'm keeping the change purely syntactic. The comparison, the explicit lambda parameter type and the constructor argument all stay as they are. FindByID still returns null when nothing matches, and the first match when IDs repeat. VirtCreateView still creates a new view on every call. Existing tests should pass unchanged, and a test on FindByID covering a hit, a miss and duplicate IDs would guard against accidental behaviour drift.